The two character-mapping routines, password and password1, are meant to treat lowercase letters the same as uppercase. Today lowercase letters all map to 0, just like punctuation, so inputs differing only in case give different results. Mixed-case input should produce the same output as its uppercase form in both routines.

Both password and password1 call str.ToUpper() but throw the result away. Strings are immutable, so str stays as it was. The loop then checks each character against 65–90 for A–Z and 48–57 for digits, and anything else, lowercase included, leaves x at 0. The existing comment in password even says lowercase stays 0, which records the symptom rather than the intent. The fix is to assign the upper-cased string back to str before the loop in both routines. I could instead add a separate a–z branch to the range checks, but that would duplicate the mapping logic twice over, and the ToUpper call already shows what was meant.

The comments describing the mapping need rewording so they say the input is upper-cased first and a–z now map like A–Z. Digits and other characters behave as before. Output length can change for lowercase input: each character still adds one group, but the output length varies with the characters. Because lowercase input now yields different values than before, I should look at whether any caller compares against values produced earlier. A test should check that "abc1" and "ABC1" give identical output from both functions, that digits keep their mapping, and that symbols still give 0.